The web service client methods that send Base64 values, such as StoreGartaNiaVersionNew, GetUpdatePath, GetMyAds and GetSurvey, refer to `Convert` without qualification. Once a type or namespace named `Convert` is visible from our code, that name is ambiguous or binds to the wrong thing. The build breaks, or these calls stop meaning the framework's Base64 conversion. The same unqualified use appears in other client, model and helper files. Every one of these calls should keep resolving to the framework's Base64 conversion, so the project compiles and the encoded values sent to the service stay exactly as they are.

In this client, each request object is built inside a `With` initializer. Most fields go through `EncryptToBase64`, but the database name or hash byte array goes through `Convert.ToBase64String`. The comment above StoreGartaNiaVersionNew notes that a Nothing array makes it throw ArgumentNullException and that a 32-byte array becomes a 44-character string. That is framework `System.Convert` behaviour, and the calls depend on the bare name `Convert` binding to it.

That binding is fragile. Visual Basic resolves a simple name through the enclosing namespaces first, here `WebServiceClient` and the project's root namespace, and only then through the imports. So a `Convert` type or namespace anywhere along that chain wins over `System.Convert`, or makes the name ambiguous. That is probably what is happening now, or about to happen, in the project. The same pattern shows up in the DocumentStoreServiceClient partials, the VCard builder, the XML serialisation in `Model`, the Base64 validator and the encryption helpers, so I want to fix it everywhere at once rather than in this file only.

I could add an import alias per file, or rename whatever new `Convert` symbol causes the clash. An alias adds a name that readers have to look up, and renaming the other symbol is outside this task and may not be mine to change. Writing `System.Convert` at each call site is explicit, local, and matches the `System.Reflection.MethodBase` qualification this file already uses. `Global.System.Convert` would guard against a nested namespace called `System`. The project probably has no such namespace, so plain `System.Convert` should do, but I still need to confirm that no `System` member sits under our namespaces. After this, I'll search the whole solution for remaining unqualified `Convert.` uses, including `FromBase64String`, in files not yet covered.

Runtime behaviour must not change. Nothing arrays still throw ArgumentNullException where the callers don't guard. Callers that check with `If(... Is Nothing, Nothing, ...)` still send Nothing. The canonical-form round-trip check in the validator still rejects text containing whitespace. Tests should show that the project builds with the conflicting `Convert` symbol present. They should also check that the encoded output is unchanged: bytes 1, 2, 3 give "AQID", a 32-byte array gives 44 characters, and values round-trip through the XML `icon` and `TValue` attributes.